The clan requests do not report their outcomes reliably. Sharing a rumor can tell the caller "done" twice, or, on one path, never. Saving clan settings reports success even when the server refuses. Refreshing the join code quietly flips a global clan to local. Member info is read from failed responses and overwrites good cached values with empty ones. Looking up a member's name always returns an empty string. Each clan request should answer its caller exactly once, with the real result, and should leave the clan's settings and cached member data unchanged when it fails.

Several methods in ClanController share one fault: the value handed back does not match what the server answered. In ShareRumor, the post callback already calls completionCallback(serverResp.IsSuccess). Right after the post is queued, though, there is a second call, completionCallback(true), whenever investmentGameRumorDailyID is not -1. That fires before the server answers, and the real result follows later, so callers see a premature true and then a second report. The branch that posts has no else, so when its condition fails the caller is never told anything. I will remove the early call and add an else that reports false. That way each path answers exactly once.

UpdateClanSettings ignores the response and always passes true. Passing response.IsSuccess is the obvious fix. RefreshJoinCode has a subtler bug. ClanConfigure takes localClan as its third argument, but the method passes clan.IsGlobalClan there. Every refresh therefore inverts the clan's scope: a global clan becomes local. The fix is to pass the negation so the settings go back unchanged. I considered having RefreshJoinCode go through UpdateClanSettings, but that method has no populateNewToken parameter, and the follow-up reload of clan info still has to read the new code. So I will keep the direct call and correct only the argument.

GetClanMemberInfo and GetClanMemberInfoNonClan both read role, max_net_worth, tech_card_count, fundraising_count and max_prestige from the response without checking IsSuccess. On a failed response those reads probably give defaults or empty strings. Enum.Parse on an empty role string would throw, and even without that, good cached values get overwritten. I will gate the field updates on response.IsSuccess. The 409 handling in GetClanMemberInfo that clears the clan stays as it is, and the completion callbacks still fire on both success and failure, so callers keep getting an answer.

GetClanMemberName returns a local that is assigned inside the server callback. Because the request is asynchronous, it returns string.Empty. No synchronous version of this method can be correct, so it has to take an Action<string> and hand the name over when it arrives. This changes a public signature, so every caller needs a look and must be rewritten to continue inside the callback.

Outside this file, ClanModel's GetClanInfo handler only passes null to its callback on error code "400". Any other failure leaves the caller waiting, so that branch should cover every failure. ClanMember's comparers cast a double difference to int, which merges close net worths and overflows on large gaps. Switching to CompareTo fixes that while the member list is being touched.

A test should create a clan and confirm it is global. It should then refresh the join code, refetch the clan, and check that it is still global. Sharing a rumor with a valid rumor ID should produce exactly one true, even after a few extra frames. The leader's name lookup should deliver the display name. Then, with the auth token cleared, UpdateClanSettings, both member-info calls, and a rumor share should each answer exactly once with false, and GetClanInfo for an unknown ID should answer null rather than hang.